In the editor scene the bike preview does not end up where the "Bike Display" object is placed (x = -10). It should sit with its display so the editor shows the bike in the intended spot and clicks on it hit the right place.

Right now EditorScene sets ui.bikeDisplay.transform.position to (-10, 0, 0) first. Only after that does it create the "Bike" PlayerObject under the display with Make.Add, give it a BoxCollider2D and scale it to (6, 4, 1). Make.Add probably parents the new object in a way that keeps its world position, or it resets the local transform relative to a parent that has already moved. Either way, the bike's local offset does not come out as expected, so it does not end up where the display is meant to be. I still need to look at Make.Add to confirm which one it is.

The simplest fix is to set the display's position last, after the child is attached and scaled. Moving the parent then carries the bike with it, whatever Make.Add does on attach. I don't want to change Make.Add itself, because other scenes rely on it. I also don't want to hard-code a compensating local position on the child. A test should check that the bike's world position follows the display, and that a click at the bike's on-screen spot reaches its collider.